The aggressive AI misbehaves in three ways. First, the stored "AIdifficulty" rate has almost no effect: any positive value makes the AI pick its aggressive move function every time, so a rate like 50 behaves exactly like the default 200. Second, a sure win over a weaker unit is always scored as a wallhack win, even when the target is visible, so the higher score for a visible win never applies. Third, when the target is mightier, its flat score wipes out any earlier penalty, such as the one for a blocked or frozen cell. The AI should weigh its choice by the rate, prize visible wins most, and keep block penalties.

The method that decides between the aggressive and simple functions compares `_GetDifficulty()` against `UnityEngine.Random.value`. The difficulty is the stored integer times `DIFFICULTY_MULTIPLAYER` (0.9), so it is never below 0.9 once the stored value is positive. The roll lies in [0, 1], so the comparison is true almost always, and only a stored 0 almost always gives the simple function. The rate is meant to work as a percentage, so I will scale the roll by 100, matching the 0–100 roll that I believe `IsPlayersTieLose` uses (I'll confirm that). The default 200 still gives 180, so the default stays always aggressive. A stored 50 gives 45, so the aggressive function wins about 45% of the time. I will also drop the stale comments that describe the old unit-interval comparison.

In `GetAgressiveMoveCost`, the first branch tests only `_IsMighterThan(current, target)` and adds `MOVE_COAST_WIN_PLAYER_BY_WALLHACK`. The next branch repeats that test and adds `&& targetCell.unit.isVisible`, so it can never run. I will put the more specific, visible check first and keep the plain mightier check as the fallback. Both branches stay, and only their order changes. The branch for a mightier target assigns `MOVE_COAST_RUN_ON_PREVIOUS_POSIOTION` instead of adding it, which throws away whatever was already in `currentCost`. Earlier in the method there is probably a penalty for a blocked or frozen cell. Adding the value keeps that penalty and still applies the -50.

The test should get the AI through reflection. It should place a visible stone against a visible scissors and check that the cost equals `MOVE_COAST_WIN_VISIBLE_PLAYER`. Next, it should make the target a frozen paper and check that the cost stays below -100, which shows the block penalty survives. Last, it should set the rate to 50 and count how often the aggressive function is chosen over many calls. The count should fall in a wide band, so the test does not fail by chance.